The export code no longer lines up with the progress manager's API. Several export paths close the progress window using a parameter name the manager does not use, so they break the build or read misleadingly. These calls should match the manager's real parameter names, with the same behaviour.

In this file, three finally blocks call ProgressInfoManager.Current.Close with especiallyDuringExport: false and a positional nameof(...) identifier. They sit in ExportToFileSystem, ExportToInstantSharing and CloudExportCore. C# binds named arguments by name, so the label has to match the manager's real parameter. Sibling export classes use their own stale labels: updateWindowTitle on Close, and identifier, caption and showDelay on Open. I could drop the label and pass a bare false, but that hides what the flag means. I could add an overload that keeps the old names, but that keeps inconsistent vocabulary alive. So I'll rename the label at each call site to the manager's flag name.

The value stays false, so behaviour should not change. The positional nameof argument stays in second position, which is legal after a named argument that is in its correct position. The sibling export files need the same treatment, and so does the TrackAutoSplitOptionEnum.None check, which now reads Undefined. Tests should confirm the solution builds and that each export closes its progress instance in finally on success and on exception.